On the fullscreen theme settings page, resetting a view's colour scheme can fail, for example when the reset or the reload afterwards throws. Today that error escapes the button handler, so the app may crash or the failure goes unreported. Such a failure should instead appear as a message box titled "Farbschema" with the error text, and the page should stay usable. The preview area should also split its width into two equal columns, so side-by-side preview content lays out evenly instead of being squeezed or stacked.

Right now `Reset` is an `async void` handler. When `ViewKey` is null it shows a hint telling the user to restore the default for the global scheme and save, then returns. Otherwise it awaits `provider.ResetViewAsync(ViewKey)` and then `LoadTheme()`, with nothing around them. If either call throws, for instance when the platform settings call fails or the reload hits bad data, the exception leaves an `async void` method. In MAUI that usually ends up as an unhandled exception on the UI context and can take the app down. At best the user gets no feedback at all.

My fix is to wrap both awaits in one try/catch. The catch shows `DisplayAlert("Farbschema", ex.Message, "OK")`. I keep the reset and the reload in the same try because a failed reload after a successful reset also needs reporting, and a single alert covers both cases. I leave the null-`ViewKey` early return alone. The global scheme has no override to remove, and the doc comment says only view targets reach `ResetViewAsync`. I do not change `Reset` to return a `Task` or move error handling to the caller. It is wired as an event handler, so the catch has to live inside it. Other async handlers on this page, such as save or load, probably have the same gap and are worth a look, but I am only addressing reset here.

The second problem is the `preview` grid. It declares four auto rows and no column definitions, so it has just one implicit column. The comment on the preview construction says children are added in a fixed order that `Preview` relies on. If any of those children sit in column 1 or span two columns, they have no real second column to go into, and the side-by-side part of the preview does not split as intended. I add two `GridLength.Star` columns so the width divides evenly. I will still check the code that places the preview children to confirm which ones use column 1 or a column span. Star columns are the right choice over auto, because the swatches should share the width evenly whatever their content.

Edge cases to keep in mind: an exception with an empty message gives an alert with no body, which is acceptable. An exception thrown after the override is removed but before `LoadTheme` finishes leaves the entry fields showing the old values until the next load. Adding columns does not change the child order that `Preview` depends on, so index-based access stays valid.

A test should make `IFullscreenThemeProvider.ResetViewAsync` throw with a non-global `ViewKey`. It should assert that an alert titled "Farbschema" carrying the exception message appears and that nothing propagates. A second case should confirm that a null `ViewKey` still shows only the hint and never calls the provider. For layout, a check that `preview.ColumnDefinitions` holds two star columns pins down the new structure.